When the install checker is run from the command line with /createfile and the install state cannot be written to the given path, it currently fails silently and exits with code 0. Scripts can't detect the failure. It should tell the user the file could not be saved and exit non-zero.

In ProcessCommandLineArgs, the /createfile branch calls SaveInstallStateToFile(s.value, advancedLoad), ignores the result, and breaks. Main always returns 0, and the only non-zero exit on the command-line path today is Environment.Exit(1) for a missing file. SaveInstallStateToFile probably already returns a bool for success, and that value is being thrown away. I still need to confirm that it returns false on write errors rather than throwing.

I'll check the return value and, on failure, follow the missing-file handling. That means a MessageBox with the same caption, the error icon and mbOptions, naming the quoted path, and then Environment.Exit(1). This keeps the two error paths alike. It also avoids changing Main's return plumbing, which still returns 0, so I'll only update its comment. A test should run with /createfile pointed at an unwritable path and check for exit code 1 and the message. A good path should still exit 0.